In the application log report, choosing a sort column gives the wrong order when the User box is unchecked. Picking Message then sorts by User, and the later choices are off by one in the same way. The sort should always follow the column the user picked, whichever filter boxes are checked, so the report can be trusted.

The sort combo lists only the columns whose boxes are checked, but the form sends `cmbSort.SelectedIndex + 1` as `pSortBy`. The data layer reads that number against a fixed list with User in second place. With User unchecked and Source checked, the combo shows Date, Message, Source, so Message sends 2 and the data layer sorts by User. The fix is to map the combo position back to the data layer's numbering. When `chbUser` is unchecked and the value is above 1, I add one to skip the missing User slot. Date at 1 is unaffected. Source appears to be last, so dropping it probably needs no shift, but I should confirm the data layer's full numbering.

`FillSourceCombo` also needs the fully qualified `System.Data.IDataReader` and `Telbebex.Controls.ErrorReport`. The bare `Data.` and `Controls.` forms are probably ambiguous: `Data` may clash with a `Telbebex.Data` namespace, and `Controls` resolves to the form's own `Controls` property. A test should open the dialog with User unchecked, pick Message, and check that rows come back ordered by message. It should also check that the same choice with User checked still sorts as before.